The server ID type is being renamed from ServerCyvitixID to ServerViqID across the FusionView client. This file still refers to the old name in the incident-acknowledged handler and in the loop over a video server's channel IDs. It needs to use the new name so the project keeps compiling and stays consistent with the rest of the codebase.

In this file, on_EventIncidentAcknowledged takes its id parameter as ServerCyvitixID. The loop over videoServer.ChannelIDs for selected cameras also declares its variable with that type. Elsewhere, ChannelIDs, the event handler signatures and DataManager-related code are moving to ServerViqID. Once the old name is gone, these two spots stop compiling. If the handler's signature no longer matches the delegate type of the event it subscribes to, the build fails there as well. I only change the type names. Behaviour stays the same: the progress-bar counting in the handler and the FindCamera lookup per channel are untouched.

I could use var in the foreach, but explicit types match the style of the other files, so I keep them. Error parameters remain CyvitixError, since that type is not part of this rename. Any remaining references to ServerCyvitixID in other files probably need the same change and still need a look.

The main check is that the solution builds. A quick manual run should then confirm that acknowledging incidents still moves the bar to Maximum and that channel updates still happen for selected video servers.